In the Seeker palm blast setup, the loaded SkillDef sits in a local variable called GOATED. The name is a joke and says nothing about what it holds, which makes the tweak code harder to read and maintain. Rename it to say it is the palm blast skill definition. Behaviour must stay exactly the same.

Right now the method loads the Seeker palm blast SkillDef through GetAssetPaths.Load with AssetLibrary.SkillDef.SeekerPalmBlast and stores it in a local named GOATED. It then appends "_REFINERY" to skillDescriptionToken, replaces keywordTokens with the single Tranquility refinery token, and sets baseRechargeInterval to 9f. The name is all-caps slang, so a reader has to trace back to the Load call to learn what the object is. That gets worse as more tweaks are added below it. I'm renaming it to palmBlastSkillDef, which follows normal camelCase for locals and states the type's role.

This is a pure local rename with three uses, so there is no effect on other files and no behaviour change. I'll check that nothing later in the method still refers to the old name. A test only needs to confirm that the token suffix, the keyword tokens, and the 9 s recharge are still applied.